Radar's log output labels every line with the trace switch's configured level, not the level the message was written at. With the switch at Warning, an error message still shows up as "Radar:Warning". That makes the level tag useless for filtering or triage. Each line should carry its own message's level, for both WriteLine and WriteLineIf.

In the WriteLine and WriteLineIf overloads, the gate is right: a message is written only when TraceSwitch.Level >= level. The label is wrong, though. FormatAndWriteLine gets TraceSwitchToString(TraceSwitch.Level), so every emitted line carries the switch's setting. The fix is to pass the level argument to TraceSwitchToString in all four overloads: the format-string and plain-message forms of both WriteLine and WriteLineIf. The filtering condition and the condition check in WriteLineIf stay as they are.

The existing test hides the bug. Its regex only matches "| Radar:Warning", so it passes only while errors carry the Warning label. I'll widen the regex to capture the level word and the message, and assert level and text together. To pin this down, the test needs Error messages mixed with Warning ones under a Warning-level switch, for each overload, including the WriteLineIf overloads with a true condition. The expected result is that errors read "Error:…" and warnings "Warning:…". Info and Verbose stay filtered out, and false conditions emit nothing.